Once a user saves a change to any section (for example editing its search words), that profile's other default sections vanish and the saved one comes back without tabs. Only what was stored is shown. Every profile should always get its full default set of sections, with tabs, and an edit should keep its settings across restarts.

Right now the section cache loads the stored sections for the profile's ids plus the real employee's id. If any are found, or if default sections are switched off in configuration, it returns only those. Defaults from _sectionFactory.CreateDefault are built only when nothing is stored. Tabs are not persisted with a section, so a stored section comes back with no tabs. Also, storing one edited section is enough to hide all the defaults. That is why sections and tabs go missing after an edit and a restart.

I'll change it so that, when CreateDefaultSections is on, the defaults are always the base. For each default section I look up a stored section with the same Id. If there is one, I use it but give it the default's Tabs; if not, I keep the default. Stored sections with no matching default id are dropped, which I think is acceptable while sections come from defaults, but it is worth checking. With CreateDefaultSections off, the stored list is still returned as before. A test should edit one section, start the program again, and check that every default section is still there with its tabs, that the edited one keeps its saved search words, and that searches through the tabs find the same documents as before.